During start-up, Main and the worker thread both write to the same log file. When two lines land at the same moment, one write fails. Main counts that as an error and the server ends. The test harness currently works around this by restarting the process up to three times. Concurrent logging from several threads should never collide, so the server starts reliably on the first try.

Err and Log are static and append to files under LogFiles. Judging by the doc comment, they also share a LogDatei field. Each Err call, and each Log call that can read Configuration, opens the file, writes a timestamped line, and may rotate the file against a size limit. Nothing coordinates callers on different threads. Main and the worker can therefore open the same file together, or one can rotate it while the other writes, and the loser's write throws. Main treats that failure as fatal. The simplest fix is to let only one thread at a time run these methods. I'll mark both Err and Log with MethodImpl(MethodImplOptions.Synchronized). For static methods that locks on the type, so Err and Log also exclude each other, and that matters because they can share state. A dedicated lock object would work as well. The attribute keeps each method body unchanged. It does lock a publicly visible type, which I accept here.

The cost is that Log sleeps for Configuration.CheckingInterval while it still holds the lock. Every other thread that logs will wait out that pause too. I'll say so in the existing comment rather than reorder the sleep now. The test harness's three-attempt restart loop can then go. A plain Process.Start followed by the log waits should pass every time, and that is what the test pins down.